Under Mono, when I open Budgets, switch to another section (for example Bills) and then come back to Budgets, the goals grid is scrolled out of view. The Budgets window should show its goals again when it is reactivated, without the user having to scroll back.

As I read it, Mono shrinks an inactive section form to a strip with WindowState Normal. With AutoScroll on, it then scrolls that strip to the focused control. A click on Enter leaves focus on btnEnter, so the form scrolls to it. When GoalSetup is maximized again, that scroll offset stays, and GoalDataGridView ends up partly outside the client area. Resetting AutoScrollPosition after maximizing would only fight Mono's behaviour. A simpler fix is to allow scrolling only while the form is maximized. A Resize handler turns AutoScroll off whenever WindowState becomes Normal, and Showall turns it back on, since Showall probably runs each time Budgets is activated. I still need to check that every activation path calls Showall.

The test should pin this down. It opens Budgets in a 1280×900 main window and focuses btnEnter, as a click would. It adds a goal, clicks ToolStripBill and then ToolStripGoal, pumping events after each click. It then asserts that the grid's rectangle, mapped into the form's client coordinates, lies inside ClientRectangle.